In the fare breakdown screen, the variables holding the number of adult and child passengers are named `adultType` and `childType`. Nothing in them is a type. They are headcounts: each is shown next to "位" and multiplied into the subtotal. Anyone reading or changing the fare math has to work that out first, and the names invite mistakes. Please give these values names that say what they hold, across both the no-ticket and ticketed paths. The screen must look and calculate exactly as it does now.

The method fills the fare breakdown in one of two ways. With no ticket, it loops over `pOrder.Order.paxs` and reads fare, tax and add-on per passenger. A passenger whose `etit` is "C" is treated as a child. For each matching passenger it bumps `adultType` or `childType` by one. Otherwise it reads `PassengerFareList` from the flight segment and assigns `PassengerCount` straight into those same two variables. In both paths the values drive the same logic. They decide whether the adult or child label is hidden. They show in `txtAdultCount` and `txtChildCount` with "位". They multiply into `adultSubTotal` and `childSubTotal`. They also decide which text ends up in `txtBottomSum`.

The only problem is the names. "Type" suggests a category code such as the "C" in `etit`. These variables are counts, and the fare arithmetic reads wrongly until you realise that. The fix is to rename them to `adultCount` and `childCount`, which pair with the `txtAdultCount` and `txtChildCount` views they feed. That is more sensible than adding a comment to explain the old names. I also considered folding the two nearly identical display blocks into a shared helper, since the code plainly invites it. I am leaving that alone. The two paths differ in where tax and add-on come from. The ticketed path truncates the displayed tax and add-on to int, but it sums the untruncated decimals into the subtotal. Merging the blocks would risk changing output, and this task is meant to change nothing visible.

Because this is a pure rename, every reference has to move together. That covers the declarations, the increments in the loop, and the assignments from `PassengerCount`. It also covers each `!= 0` and `== 0` check, the count text, and both subtotal multiplications in each branch. Missing one would either fail to compile or, worse, leave a stale read that still compiles. I need to confirm that no other local, field or parameter in this scope is already called `adultCount` or `childCount`. The view fields are `txtAdultCount` and `txtChildCount`, so they do not clash, but I should still check for anything else.

The edge cases stay as they are, and I just need to keep them untouched. When either count is zero, the later `== 0` checks overwrite `txtBottomSum` with the single subtotal. The combined "a+b=total" line survives only when both groups are present. The ticketed path sets the count by assignment, not by incrementing. So if `PassengerFareList` has more than one entry in the same group, the last one wins, and that stays so. The comment mentioning "Lines 106–112" points at line numbers that probably no longer match. It could use a look, but it is not part of this rename.

Nothing else in this file depends on the old names, since they are method locals. Similar renames of vague locals are happening elsewhere in the project, such as distance and store-coordinate variables and airline row views. This change fits alongside them but does not depend on them.

A test should show that the rendered text is unchanged for representative inputs. One case is a no-ticket order with two adults and one child. Using the comment's example of fare 11500, add-on 300 and tax 1800, it should give an adult subtotal of 27200 and the combined bottom sum line. Other cases are an adult-only order and a child-only order, to cover the hidden labels and the single-subtotal bottom text. The last is a ticketed order where the counts come from `PassengerCount`, checking the "位" count text and the subtotals.